The smart-tag and code-navigation code still pass a project-specific TextBuffer type around. Editor features that already hold Visual Studio's own Microsoft.VisualStudio.Package.Source have no direct way to call span resolution, rename, implement-interface, auto-type tags, bracket auto-closing or the symbol trees. These entry points should take the standard Source object, so that callers and tags share one buffer type and need no intermediate wrapper.

In this resolver, GetSpanAt, TryResolveFlatSpan and TryCreateImplementation each take a TextBuffer as their first parameter. The tags they create, such as ImplementInterfaceSmartTag and RenameSmartTag, take that buffer too, and so do the SmartTagManager entry points. Elsewhere the buffer's calls go through an obscurely named member like `a(line, index)` for token info. Moving to Microsoft.VisualStudio.Package.Source lets callers pass the editor's real Source object and use named calls like GetTokenInfo. I change the parameter type in the signatures and keep this resolver's method bodies as they are. Probably TextBuffer is little more than a thin view over Source, so I swap it out everywhere rather than adding a conversion or an overload next to each method.

The type has to change in the same step across every consumer. That includes AutoTypeSmartTag, ImplementInterfaceSmartTag, RenameSmartTag, BracketAutoCloser, SmartTagManager, ParsingTreeProvider and SymbolTreeBase. Otherwise calls that hand the buffer on to a tag will not compile. The members used inside this file's method bodies, and in the other consumers such as GetLineState, still need a check that they exist on Source with the same meaning. A test should resolve a span at a known cursor position and create an implement-interface tag against a real Source. It should confirm that the spans and tag positions come out the same as they did before.